Two places in this form hand the current row of each of the four group grids to the dialog before showing it. Both go through a member named Index, which is vague and reads like the loop counter. The dialog should receive these rows through a clearly named member, so the handoff is obvious.

Both dialog calls work the same way. In the first, MoveMode is False; in the second, it is True. Each loops Index from 0 to 3, copies vsgGroup(Index).Row into dlg.Index(Index), shows the dialog, and then checks Cancel and StartCode. The dialog's member is also called Index, so dlg.Index(Index) hides what it holds: the selected row of each group grid. I rename the dialog's member to GridGroupRow, which says exactly that. I leave the loop variable and the four-grid range alone.

The rename has to happen on the dialog's property as well, and I need to check for any other caller that still uses dlg.Index. Behaviour must not change. A test should show that the dialog gets the same four row values in both move and non-move modes, and that the project builds with no leftover references to the old name.